When several threads reach the database helper at once, they can open the shared connection together. One thread may close or replace a connection that another is in the middle of opening, and then queries fail at random. Opening the shared connection must be safe when threads run at the same time.

Right now Otwarte takes an optional SqlConnection. If it gets null, it calls Polacz(false) when the static connection is null and then uses that static connection. If the connection's State is not Open, it closes it unless it is already Closed, then calls Open. Nothing guards any of this. Two threads can both see connection as null and both call Polacz. Worse, one thread can see the state Connecting and call Close while the other thread is still inside Open. I will wrap the whole body in a lock on a private static readonly object, so that connecting, the state check, close and open run as one step. A per-connection lock or double-checked null test would still leave the close-while-opening race, so one coarse lock is simpler.

The lock covers only opening. Queries that run later on the shared connection are not serialized, and that probably needs its own look. Exceptions from Polacz or Open still pass through, and the lock is released when they do. Callers that create their own connections through Polacz should dispose them; the MainForm code does that. A test should start many threads that call Otwarte with null. It should check that no exception is thrown and that every call returns an open connection.